Several names in the start-screen class no longer say what they hold, which makes the update check and the settings panel hard to follow. `ytCount` actually stores the day of the month of the last update offer. `moreAppsWait` is the debounce time for opening and closing the settings panel. `AguardaCarrega` moves an object off screen after a delay. `ccq` and `channelCount` hold the version number returned by the server. Please give these descriptive names and keep the comments in step with them. Nothing the player sees should change, and stored preferences must keep working.

On start, when the device is online, the class reads an int from PlayerPrefs into `ytCount`, using the key from `ResourceLoader.GetCachedString(21703)`, and starts `UpVerifica`. That coroutine compares the value with `DateTime.Now.Day` and stops early if they match. Otherwise it makes the request. If the text parses as an integer, it keeps the value and sets the flag keyed by 23039 to 1. If the value is greater than `versaoGame`, it saves today's day under 21703, and a value of exactly 1000 sets `openBtnVideo`. Separately, the settings open and close handlers both use `moreAppsWait` to ignore taps for 0.5 s. On close they start `AguardaCarrega("configManual", 0.3f)`, which waits and then pushes the panel to x = 10.

The logic itself is fine. The names are the problem. `ytCount` and `channelCount` suggest video or channel counters, yet one is a day number and the other a server version. `moreAppsWait` names a feature that is not involved here. `ccq` says nothing. `AguardaCarrega` reads as "wait for load", but it really hides the object. The comments already explain the real meaning, which shows the names are misleading.

I will rename only. The field holding the day becomes `lastOfferDay`, the debounce field becomes `nextConfigTapTime`, and the coroutine becomes `MoveOffScreenAfter`. The two parse locals become `parsedVersion` and `serverVersion`. The code also invites other edits. The text is parsed twice, once by `TryParse` and again by `int.Parse`, and the day check keys on day-of-month only. Changing either alters control flow or stored-data meaning, so I leave both out of this purely naming pass. The comment describing the day comparison stays accurate, so I only swap the identifier in it. Other classes are getting the same naming cleanup, but none of them touch these members.

Persistence is my main worry. The PlayerPrefs keys come from `GetCachedString(21703)` and `(23039)`, not from field names, so stored values survive the rename. The renamed fields are private, so Unity's inspector does not serialize them and no scene data is lost. The coroutine is the one real risk. If anything starts it by string, such as `StartCoroutine("AguardaCarrega")`, or through `Invoke` or `SendMessage`, the call would fail quietly at runtime instead of at compile time. I need to search the project for the old name as a string before renaming it.

The field names also appear in the comments: the 0.5 s debounce note and the note on `UpVerifica`'s day check. I will update both so the text matches the code. Every reference to each field has to move together. That covers the assignment in the start path, both tap handlers, and the comparison in the coroutine. Otherwise the build fails, which at least makes a missed spot obvious.

There is no new behaviour to test, so checks should confirm nothing changed:
- A quick double tap on the settings button opens the panel once and does not immediately close it.
- Closing still plays the button animation, and the panel leaves the screen after 0.3 s.
- With the stored day equal to today, no request is made.
- With a higher server version, today's day is saved and the prompt follows.
- A response of 1000 still sets `openBtnVideo`.
- Non-numeric text still counts as 0.